The shared host support object that the plug-in tests build on still carries test-only hooks: a canned file-dialog answer and a remembered help topic. The tests should supply those answers themselves, so the support class can behave like a host and never answer for a test. The ChannelImportExport tests also hang forever whenever a dialog or message box stays open. Such a test should fail after a bounded wait, not block the run. One case also needs a test: exporting into a folder that does not exist should give one error message and leave its log in the temporary folder.

Today the ChannelImportExport tests build a plain `PlugInSupport` over a `TlaSystem`. They set `FileDialogAnswer` on it so that Browse picks the temp file, and they read `LastHelpTopic` after Help. The other test projects do the same thing. The PDE tests keep a `PlugInSupport` and read its help topic. GraphWindow's `IdleSupport` forwards `ShowHelpTopic` to the inner support and exposes that support through `Inner`. I want those hooks out of the shared support class, which probably means its dialog and help calls do something real. Each test project then has to supply its own answers.

The least intrusive way is to subclass. If `ShowOpenDialog`, `ShowSaveDialog` and `ShowHelpTopic` are virtual on `PlugInSupport`, the tests can define a small subclass with a public `FileAnswer` and `LastHelpTopic`. The overrides hand back `FileAnswer` through the ref parameter and record the topic id, and everything else still comes from the base class. I keep `LastHelpTopic` starting at -1, so a test that never reaches Help sees no topic. The existing assertion that the topic is 192 still reads the same field name, so only the field type, the construction and `FileDialogAnswer` need touching in this file. I rename the field to `FileAnswer` because it now answers both the open and the save dialog. The PDE tests get a help-only subclass. GraphWindow's `IdleSupport` already wraps everything, so there it simplest to record the topic directly and drop `Inner`.

Once the support no longer fakes dialogs, a missing override or a changed code path could bring up a real file dialog or an unexpected window. The `Run` helper's timer only closes forms that are not `p_objDialog`, after counting them as messages. A window it cannot drive would leave `ShowDialog` blocked and the test run hung. So I add a deadline of ten seconds from the start of `Run`. When a tick finds the deadline passed, it stops the timer, marks that it gave up, and closes every open form, including the plug-in's own dialog, so that the modal call returns. It walks `Application.OpenForms` backwards because closing a form removes it from that collection. After the `finally` disposes the timer, `Run` asserts that it did not give up and gives a message that names the ten seconds. A hang then becomes an ordinary failure. The Marks colour-picker helper needs the same protection. There the timer also has to keep ticking until OK is actually clicked, not stop on the first tick.

One edge case: the deadline is wall-clock time taken before the dialog opens, so a slow machine with a long list of steps could hit it. Ten seconds at a 50 ms tick leaves plenty of room for the handful of steps these tests play.

The new test sets the file path to `setup.txt` inside a folder named by a fresh GUID under the temp path, so the folder cannot already exist. Then it clicks Export. It should pin down exactly one message box, and a `setup.log` sitting directly in `Path.GetTempPath()`. The log cannot go next to the target file, so it falls back to the temp folder. I should check whether the plug-in already does this or needs a change elsewhere. A stale `setup.log` from an earlier run could make the existence check pass by accident, so deleting it first is worth considering.

Beyond this file, the GraphWindow tests probably also relied on removal helpers on `TlaSystem`. They get a `TestSystem` subclass that removes data sources and data windows and raises the change events itself. I need to look at the other callers of the removed hooks before building.